Commands from other add-ins never show up in the command search or the dock menu. Only Revit's own ribbon buttons are listed. Picking a found command, in either place, does nothing either. I want the search and the dock menu to list the buttons that third-party add-ins put on the ribbon. Each button should appear once. Pulldown headers and buttons without a caption should not be listed. Choosing any listed command should run it the way clicking its ribbon button would. Without this, the search is only a lookup, not a launcher.

The manager already has SnoopExternalBtns. It walks every tab and panel, collects buttons whose Id contains "CustomCtrl", and appends them to Infos with a looked-up RevitCommandId. Nothing in the constructor calls it, though. Infos is built, sorted with the RibbonItemInfo comparer, and handed to ConstructTrie, so add-in buttons never reach Infos. I'll call it right after Infos is assigned and before ConstructTrie, which is the order its own comment requires. The appended entries stay unsorted, since the method does no sort. I think that is acceptable for now, because the sort only pulls BRIRODOR names forward.

Calling it as written would pollute the list. It would take in pulldown buttons, which carry sub items and run no command. It would take buttons with no text, which SnoopAll skips and which would also break the Text.Contains match in FindButton. It would also add a button twice if it is already in Infos. I'll read SubItems through reflection, the same way GetButtons does, and put that in a small helper so the filter stays readable. I'll also require non-empty Text and skip any info that Infos.Contains already finds. Whether Contains really dedupes depends on how RibbonItemInfo implements equality, and that still needs a look. Changing the RibbonButton Id filter itself is a bigger call, so I'll leave it alone.

For running a command, posting its command id is the closest thing to clicking the button. So Run(info) calls PostCommand on a UIApplication. The manager has no UIApplication of its own, so I'll give it a UIApp property that the ribbon side sets in OnIdling. Run stays a no-op when the info, its RvtCommandId, or UIApp is null. LookupCommandId can probably return null for some buttons. The search view model and the dock menu view model each wrap Run in a RelayCommand. The search should also union FindButton's results with the trie's. The trie probably leaves out the add-in's own tabs, and a trie-only result could drop matches that FindButton finds.

A test should check four things. An external button lands in Infos exactly once, even if the snoop sees it twice. A pulldown and a captionless button are excluded. ConstructTrie still runs after the snoop. Run must not throw or post anything when UIApp is unset or the command id is null, and it must post the id when both are present.